The COM bridge test over a pseudo-terminal only covers default serial settings and a single attach. It should also show that the bridge opens the port with even parity and seven data bits, and that a port can be attached again after detaching and still carry keystrokes. Both are common real-world cases that nothing guards today.

The existing COM bridge test sets clientMode to COM and points comSettings.comPort at the pseudo-terminal. It starts a COMBridge, attaches a SerialClient, sends keystrokes, detaches, and waits for DETACHED before stopping everything. It never sets non-default protocol settings. A pty keeps no parity or character size, but the open path probably still hands them to the OS when it configures the port. So a configuration that only some devices use, such as even parity with seven data bits, could fail and no test would notice. The test also never asks whether the bridge opens the port cleanly a second time once a close has released it.

I am keeping this inside the one test rather than adding a separate one, since the pty setup and the pump helper are already there. I set protocolSettings.m_parity to Even and m_dataBits to DataSize.Seven before the bridge starts. After the detach I call AttachCOM again and pump until the state is ATTACHED. Then I send 'j' through OnKeyPress and use ReadDevice to check that exactly "j" reaches the device. This pins down that both the odd settings and a reopen leave a working data path, and it needs no product code change.